Building trophy items from a bonus set can throw when an entry's type is null or has no total in the item-type-to-count mapping. That aborts the whole trophy list. Such entries should be skipped so the remaining trophies still appear.

Right now the method builds `mapping` with `GetItemTypeToCountMapping(bonuses)`, then makes one `TrophyItemContext` per entry in `bonuses.Items`, looking up `mapping[item.Type]`. The mapping's keys come from `ItemsData.GetItemType(item.Id)`, while the lookup uses `item.Type`. So whenever the two disagree, or `item.Type` is null, the indexer throws and no trophies are returned. If `mapping` is a dictionary, that would be a KeyNotFoundException or an ArgumentNullException; that still needs a look.

I'll filter the entries before projecting. I'll keep an entry only when its `Type` is non-null and `mapping.ContainsKey(item.Type)`. This leaves the existing behaviour untouched for good entries, including duplicate entries of one type each getting the same total. Reworking how the mapping is keyed would be a bigger change than needed here. Tests should cover an entry with a null type, an entry whose type is missing from the mapping, and duplicates of a valid type still producing two trophies.